Computer heroes misbehave in two ways. They charge any enemy army within their search range, however strong it is, and lose their troops. And if a hero's earlier walk is still unfinished on the turn its castle reinforcements fall due, it carries on with that walk and never collects the units. Heroes should attack only armies their power rule says they can beat, and should pick up castle units on the turn they are due.

Today, the turn routine first chooses what to do, either fetching reinforcements or attacking. Then, if `_siTurnAction` is not null and not completed, it resumes that older action whenever it is still reachable. This also overrides a due castle pickup, even though that `getUnitsFromCastle` entry has already been marked as used, so the reinforcements are lost for good. I could try to unmark the entry, but that spreads state around. The simpler fix is to resume the old action only when `getUnitsFromCastle` is null. An attack choice can still be replaced by the resumed action, as before. The unfinished walk is only set aside for this turn. I still need to check how it is picked up later.

Both enemy-hero search queries filter only on distance within `enemyHeroSearch` and on `CanMoveTo`. That is why the demo world currently sets the search range to 0. I am adding `CanDefeatUnit(x.x)` inside the `Where`, ahead of `FirstOrDefault`. That way the hero picks the nearest army it can defeat, instead of finding the nearest army, rejecting it, and attacking nothing. I put the power check before `CanMoveTo` because it is probably the cheaper of the two. With this in place, the world can use a search range of 5, a larger wolf guard, and `unitAttackChance` bands that cut off at 0.7.

Tests should cover three things. A guard of 300 wolves survives, while 10 wolves are attacked, and every player's hero stays alive. A hero left with 6 movement points on turn 1 still empties the garrison when units are due on turn 2.